When a geometry calibration is cancelled before it actually starts, temperature monitoring on the instrument stays switched on after the method returns. Every other normal way out of the calibration turns monitoring off again. This early-cancel case should turn it off too, so the instrument is not left monitoring temperature after a cancelled calibration.

StartCalibrationAsync sets _bqrInstrument.Temperature.DoMonitorTemperature to true as soon as it is entered. The comment there says monitoring is turned off on every return path except two: the early cancel before the loop, and an exception thrown from a notification call. In the early-cancel branch, the code marks each required calibration Skipped through ChangeCalibrationStatus, then marks the whole set Skipped through ChangeAllCalibrationsStatus, and returns (true, status, null) with monitoring still on. That is the bug. Callers probably assume monitoring is off once the method has returned normally.

I will fix it locally: in that branch, set DoMonitorTemperature to false after the status updates and just before the return. This matches how the other return paths are described. A try/finally around the whole method would also reset monitoring when a notification throws. That changes behaviour the comment describes, so I am leaving it alone and only updating the comment so it lists the exception path as the one remaining exception. A test should cancel the token before calling the method and assert that the result has the cancelled flag set, every status is Skipped, and DoMonitorTemperature is false.